When the paged procedure loader is told to load everything (`_load_all`) but also has a positive per-page limit, it stops after the first page. Callers asking for all rows get a truncated result. Loading all should keep fetching pages until the data runs out.

Right now the read loop exits when the page table is null or has no rows, or whenever `m_is_load_all` is true. So with load-all enabled, the loop always ends after the first fetch, regardless of `m_limit_count_per_page`. That is probably fine when the limit is zero or negative and one call returns everything. With a real page size, though, it cuts the result off at one page. I'll keep the early exit on load-all only when `m_limit_count_per_page <= 0`, meaning no paging is in effect. Otherwise the loop keeps going until an empty or null page comes back. I won't drop the load-all exit altogether, because without paging the same unpaged query would likely be repeated.

Since the loop now can run more than once for a single load, `m_page_num` has to begin at 1 in the constructor, before `startExecProcedureThread()`. Whether the loop advances it per page, and whether the procedure expects 1 as the first page, still needs a check. A test should show that load-all with a positive limit returns every row across several pages, that it stops on the empty page, and that load-all with a limit of zero still does a single fetch.